When a beast's status field attack preview is shown more than once, a new preview object appears on top of the old one each time. Hiding only clears the latest reference and doesn't actually remove the preview's game object. Stale preview circles pile up in the scene. Showing should produce at most one preview, and hiding should remove it completely.

In the show path, whenever attackType is AttackType.StatusField and canAttack is true, the code instantiates statusFieldPrefab at circleShape.GetCenter() and assigns it to statusFieldPreview. It does this without checking for an existing preview, so a repeated show call overwrites the reference and orphans the earlier instance. In the hide path, Destroy is called on statusFieldPreview itself. That looks like a component reference, since Init is called on it, so only the component is destroyed and the GameObject with its visuals stays in the scene.

My fix is to guard the instantiation with statusFieldPreview == null. Destroying and recreating on every show would also work, but it churns objects for no gain. In hide I'll destroy statusFieldPreview.gameObject. An edge case remains: if circleShape moves between show calls, the existing preview probably keeps its old position and radius. That still needs a look. A test should call show twice and then hide, and assert that no preview objects remain.